The mediator that leaves the shortcut-key screen (PanelConfigKeys) no longer compiles now that panel switching expects a real Panel as the current screen instead of an untyped object. Leaving that screen must still return to its origin panel and focus the right control.

Right now, when the key-configuration flow finishes, the mediator chooses the control to focus. In the branch I'm touching it falls back to Constantes.PanelConfigs.ChckModuloNotas. It then calls TrocaPanel with its stored obj, the origin held in ((PanelConfigKeys)this.obj).Janelaorigem, and that control, and clears Janelaorigem afterwards. The mediator keeps obj as a general reference, while TrocaPanel probably now takes a Panel for its first argument. So the call no longer resolves. Another mediator hits the same error on its TrocaPanel calls, and I am fixing those with the same explicit (Panel)obj cast.

I'm casting at the call site rather than retyping the obj field in the shared base Mediator, which lives in UtilsBaseCF12 and is used by every panel. Here obj is always the PanelConfigKeys instance, since the code already casts it to that type, so the cast cannot fail. I also need a using for CysaVoCol.Classes, because this file probably now refers to types from that namespace. A test should check three things. Leaving the key screen shows Janelaorigem, focus lands on the chosen control, and Janelaorigem ends up null.